The vector types' component and constant names are unreadable strings such as `dje_z8MWMKZ93_ejd`. Anyone reading the spatial grid code has to work out which axis each one means. That code covers per-level cell sizes, their inverses, point-to-cell lookup and the split of an octree node into eight children. This makes per-axis logic hard to review and easy to get wrong when edited.

Callers should be able to write the components as `X`, `Y` and `Z`, the unit vectors as `UnitX`, `UnitY` and `UnitZ`, and the zero vector as `Zero`. Behaviour must stay exactly the same.

This file builds a uniform multi-level grid and an octree over triangles. For each level it stores `cellsPerAxis`, `cellSizes` and `inverseCellSizes`. It assigns each triangle to the deepest level where its bounding box still falls in a single cell on each axis. It maps a point to a flat cell index, with a 0.001 nudge so that points on a cell face go to the upper cell. `OctreeNode` subdivides into eight `BoxTriangleOverlap` children built from corner and center components. All of this reads components through three unreadable names, and that is the whole problem. Nothing in the arithmetic is wrong for this task. I just can't see at a glance which line handles which axis.

The mapping comes from how the components are used. In every constructor call, such as the inverse cell size built from `cellSizes[i]`, the three names appear in the same order as the `Vector33` constructor arguments. So the first is `X`, the second `Y` and the third `Z`. The ShapeBox comment elsewhere agrees: width offsets the first component, height the second, and the third passes through. The same positional reasoning maps the three unit-vector statics to `UnitX`, `UnitY` and `UnitZ` in the cross-product axes of the overlap test. The `Vector34` static used to seed `CutEdge` is clearly the zero vector, so it becomes `Zero`.

I want a straight rename, not a wrapper or extension properties over the old names. The triangle-level search and `GetCellIndex` each repeat the same expression three times, once per axis. Folding those into an indexer or a per-axis helper is tempting, but it would change the shape of hot loops and mix a behavioural refactor into what should be a no-op. Keeping every expression identical apart from the identifier lets a reviewer check each line against its neighbours.

The risk lies in the per-axis blocks, so I need care there. In the three cell-search loops, each of `num4`/`num5`, `num9`/`num10` and `num14`/`num15` must use the same axis for `min`, `boundsMin` and `inverseCellSizes`. The same goes for the rescaling of `num3`, `num7` and `num12` between levels, which multiplies `cellSizes` by `inverseCellSizes` on one axis. In the octree split, each of the eight child boxes takes a specific mix of center and corner components. Mixing up a single Y and Z there would silently change which triangles land in which child. So I keep each component's position exactly as it is now. I also leave the existing orientation alone: `size` is `GetMinCorner() - GetMaxCorner()`, and children are built from `GetMaxCorner()` plus half of `size`. This task is naming only.

The rename can't be done in this file alone. `Vector33` and `Vector34` have to expose the new names, and every use of the old ones has to move. That includes `BoxTriangleOverlap`, `Frame`, `ShapeBox`, `SlicePlane`, `TriangleSplitter`, `CriticalSurfaceItem` and the perspective view command, and probably other places that still need a search. Leftover references to the old names will break the build, so the compiler lists what remains. I should also grep for reflection or serialization that names the fields by string, since those uses wouldn't fail at compile time.

Tests should pin behaviour on a small fixed mesh before and after the rename. For a given extent, check the inverse cell sizes at each level. Check `GetCellIndex` results for points on and near cell faces, where the 0.001 nudge matters. Check which level and cell each triangle ends up in. For the octree, check the eight child boxes' corners and the triangle lists in each child. Any axis mix-up would show in at least one of these, on axes whose sizes differ.